Two machines are broken on the player side. On machine 4, the wheel bonus opens with a wheel that has no segment labels and no prize or win readouts, so a player cannot see the multiples or what the wheel paid. On machine 7, Diamond's fake reel shows the wrong symbols: it should show the three respin wilds (bonus ids 1 to 3), not ordinary symbols. Both should show what the server actually awards, so the wheel's labels match the paid multiple and the held middle reel shows its wild.

Today the per-machine setup table only gives SlotMachineController_Wheel its MiniGameLayer, found by name and left hidden. Nothing wires up the wheel's ValueTextList, TextPrize or TextWin, so SlotsMiniGame_Wheel has no labels to fill and no number counters to step. For Diamond, SymbolNumberForFake is set to 3, 4 and 5. Those are probably plain symbol ids, not the respin wilds. The respin wild ids are probably 11, 12 and 13, for bonus ids 1 to 3, which fits the test waiting for the held cell's id to go above 10.

I keep the existing pattern: each entry is a lambda over the prefab's GameObject. For "4" I keep the MiniGameLayer assignment and reuse its result, then fill ValueTextList with Labels(wheel.gameObject, 12), one label per segment. I look up TextPrize and TextWin by name as NumberStepWin. Their CurText fields are probably not set otherwise, so I point each at the Text component on its own GameObject. Named is passed true for these two and false for the layer itself, which probably controls whether each one starts shown; I should check that. I also need to confirm that the wheel's children include exactly twelve labels, in segment order, or the index mapping breaks. For "7" I only change the list to 11, 12 and 13 and update the comment.

A test should check that the twelve label texts match the Bonus row's multiples. It should check that the label at bonus.index equals bonus.multiple, that win_sum is the line pays plus the bet times the multiple, and that the wheel closes after OpSpin. For Diamond, a test should check that the respin holds the middle reel with a wild.